Several Android activities that show a product list each carry an identical copy of the same plumbing. TollPickingListActivity, InventoryScanContainerActivity, SortScanContainersActivity, PickFullContainerListActivity and probably others each own a ProductListAdapter and wire it to their RecyclerView. Each also implements the same product-list view methods: SetItems, InitProductListColumns, SetHandler, SetListHeader and CheckItem. Any fix or change to product-list behaviour has to be made by hand in every activity, and the copies can drift apart. I want one shared implementation that these screens inherit. Each screen's visible behaviour must stay exactly the same.

Today TollPickingListActivity derives from AActivity and builds a ProductListAdapter as a field. In OnCreate it looks up the RecyclerView by Resource.Id.TollPickingListProductList, gives it a LinearLayoutManager and attaches the adapter. It then implements the list part of ITollPickingListView by delegating to the adapter. SetItems clears the displayed data and adds each item. InitProductListColumns passes only columns, showIcons, checkboxes and sortType to Init and ignores the other flags. SetHandler, SetListHeader and CheckItem are direct pass-throughs. InventoryScanContainer, SortScanContainers and PickFullContainerList hold the same block word for word, and probably other activities do too.

Because the code is identical, I'll move it into a shared base class, AProductListActivity, that sits between AActivity and these screens. The base owns the adapter and those five methods. It also has an InitAdapter method that takes the RecyclerView's resource id, since that id is the only thing that differs per screen. I pick inheritance over a helper object each activity holds. A helper would still force every activity to keep five one-line forwarding methods to satisfy its view interface. With a base class, the interface methods are satisfied by inherited public members, so each activity shrinks to a single InitAdapter call. The cost is one more level in the hierarchy. These activities already derive from AActivity and gain nothing else, so that is acceptable.

Edge cases are mostly about ordering and faithfulness. InitAdapter must run after SetContentView, because it calls FindViewById; every activity I touch keeps that order. The adapter should still be created before OnCreate, as a field initializer, so nothing changes if a presenter calls SetHandler or InitProductListColumns early. The base methods must match the old bodies exactly, including ignoring showInfo, largeIcons, extraloadType and boldText, so no screen changes behaviour. In this file the System.Collections.Generic and CardView.ProductList usings become unused and go. IProductItem and the other BO types may still need a look before I drop any other using. The four activities all get the same treatment, and any other activity that holds a copy should too.

A test should confirm that each converted screen still fills its list from SetItems. It should check that column setup, header titles and click and check handlers reach the adapter as before, and that CheckItem returns the adapter's result. It should also confirm that the RecyclerView is found under each screen's own resource id, with a vertical linear layout.